Two vSphere model objects deserialized from identical JSON do not compare equal when the JSON carries fields the model does not declare. The extra properties are compared by reference, so equality works only when both are null or share one instance. Models with matching content, extra fields included, should be equal and should produce matching hash codes. Dictionary lookups, deduplication and test assertions depend on this.

Right now, Equals in this model compares Link and DisplayName ordinally with null-safe handling. It then requires `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. Two separately deserialized instances therefore never match on that term unless both extras are null. Many sibling models in this namespace follow the same pattern: some use `==`, some use ReferenceEquals, and one uses `.Equals` on the dictionary. They all need the same fix. I could compare the dictionaries entry by entry, but the values are probably JTokens, and nested JSON needs structural comparison. Comparing the underlying `_jsonExtensionData` with `JToken.DeepEquals` handles nesting and nulls. `JToken.EqualityComparer.GetHashCode` gives a hash that is consistent with it.

Some edge cases need care. DeepEquals treats two nulls as equal, and the hash still adds the extras term only when AdditionalProperties is non-null. I need to confirm that the equality comparer tolerates a null `_jsonExtensionData` if AdditionalProperties can be non-null while the backing field is null. The comments that describe reference semantics and hand-worked hash values become wrong, so they go or get trimmed. A test should deserialize the same JSON with an unknown nested field twice and assert Equals is true with equal hashes. It should also check that a differing extra value makes Equals false.